The test helpers for getting a user into a project through an approved join request exist only as private methods in one test class. Another test class repeats the same request-and-approve steps inline. Tests that need a viewer or an editor in a project should get one in a single call, shared across test classes, so the flow is written once and stays consistent.

At present the hub tests for membership have two private helpers. Request invokes RequestToJoinProject and waits for MyJoinRequestUpdated. Member creates a new user, has it request a role, has the owner call ApproveJoinRequest, and waits for JoinedProject. A second test class needs a viewer and rebuilds all of this by hand. It waits on the events in the same way, but it leaves out the request description. The shared fixture already holds User, Next and CreateProject, so that is where these helpers belong.

I'm moving both helpers into the fixture. Request becomes a public static method next to Next and CreateProject, because it only needs a connection. Member becomes a public instance method, because it calls User on the fixture. The fixture then needs a using for F4P4SignalIRLib so it can see ProjectRole. The membership tests call server.Member and ServerFixture.Request. The other class's setup becomes a single server.Member call. One behavioural difference is that its viewer request now carries "let me in" as the description. That should not matter, but I'll check that nothing there asserts on the description. The existing tests already cover the approval flow, and they should keep passing without changes.